The reports form no longer builds against the renamed control and API libraries: its imports and its radio-button type refer to the old control names. It should compile against the current libraries, and its field toggles should behave exactly as before.

Today the form imports RenneTro.ProcessOrganizer.TELRERELControls and RenneTro.ProcessOrganizerApi.DRARIRIX. ReportToggleChanged casts the sender to TelrerelRadioButton and returns if the cast fails. Other forms are moving to RenneTro.ProcessOrganizer.LorriTia and RenneTro.ProcessOrganizerApi.MBWCFAPI, with Mbgui-prefixed controls such as MbguiTextBox and MbguiDropDownList. So I swap the two imports and cast to MbguiRadioButton. The handler compares against rbFieldAll and args.ToggleState with Enumerations.ToggleState.On. Under the new imports, the short name Enumerations probably no longer resolves cleanly. Rather than fully qualifying every use, I add a using alias pointing Enumerations at Telerik.WinControls.Enumerations, which leaves the handler body untouched.

The risk is silent failure. If the designer still creates the old radio-button type, the cast to MbguiRadioButton yields null and the handler just returns, so the toggles would quietly stop working. The designer declarations for rbFieldAll and its siblings still need a look. A test should switch rbFieldAll to On and check that the rbFieldAll branch runs. A sender of any other type should still do nothing.